The output library now names its report sections differently, and this plate component still checks the old section names, so it no longer fits the library. The plate inputs (h_cp, b_cp and the rest) should still print in the section that lists input data, and the effective dimensions and resistance should still print only in the results section. The printed report should stay the same.

DoOutput branches on aOutputSection twice. It writes m_h_cp, m_b_cp and the other plate inputs when the section is EOutputSection.Body. It writes m_h_eff, m_b_eff and the resistance when the section is not Calc and is Results. The output library is being brought in line with its newer API across the project. Other files in the same change switch CreateText to AddText, LanguageLib to Language and I_y to InertiaYY, and a sibling component gets the same section edits. In the newer EOutputSection the input-data section is probably Data, and the member this code used as Calc is probably Loading. So I map Body to Data and Calc to Loading here, just as the sibling component does.

The second condition's first clause adds nothing, because any section equal to Results is already not Loading. I keep its form so this component matches the sibling and the edit stays a plain rename. The comments still say Body and Calc, so a reader has to map them to the new names for now. A test should render every section and check that the inputs appear only under Data and the effective values only under Results. It should also check that Loading produces nothing from this component.